The window-creation helper carries some confusing leftovers. One condition uses a bitwise `&` where a logical and is meant. The NoResize handling re-checks a type the view probably already has. Both make readers wonder what behaviour is intended. I want clearer code that behaves the same.

Right now the restore check is `view_type != null & restore_window_position`. Both operands are plain bools with no side effects, so the result is correct. The non-short-circuit operator just reads like a typo, and switching to `&&` changes nothing observable. The NoResize block pattern-matches `user_control is BaseView` before reading `ResizeMode`. The rewrite reads `user_control.ResizeMode` directly. That only compiles if the variable's declared type already exposes `ResizeMode`, probably because it is `BaseView` or derives from it, which makes the pattern match dead weight. I am dropping it rather than keeping it as a defensive guard, because it suggests other view types can reach this path when the type system rules that out.

One edge case changes. The pattern match also skipped the block when `user_control` was null, and the direct access would throw instead. The same null value is assigned to `window.Content` just before, so I need to check whether callers can ever pass null. Alongside this, I am tidying the `Application` bootstrap elsewhere to drop the pointless `var _ =` discard. A test should pin down two things. A NoResize view should give a NoResize window with the maximize button removed. A resizable view should leave the window's resize mode alone.